The gift-code redemption offered in the options screen has no test coverage. For cooperator 7 the options screen shows a redeem button that opens a gift-code panel. I want a test that pins down the whole flow. A valid code, even with surrounding spaces, closes the panel and shows its gift. Confirming the gift saves its gems and coins and records the code. Entering the same code again, or an unknown code, shows the matching localized message, gives no gift and leaves saved resources untouched. Without this test, regressions in a feature that pays out currency go unnoticed.

The options tests already build the options screen through `OptionsScreen()`, which activates the root and runs a frame. The gift-code panel is not part of what that builds. So the test has to provide the panel and connect it to the options screen's `redeemButton`. I create an inactive GameObject carrying a `TweenScale`, because the panel is closed by its tween, and parent it under the options transform. I attach `GiftRedeemScript` through `GameRun.AddTo` so its serialized parts get filled. Then I put `BoxCollider`s on the panel's redeem and close buttons and on the options redeem button, so `UICamera.Tap` can hit them. Finally I set the options button's `UIEventListener` click to activate the panel. That is probably how the scene opens it, and it keeps the test going through real taps rather than calling methods directly.

The offer only appears for some cooperators, so I set `ServerManager.cooperatorID` to "7" after `GameRun.NewPlayer()`. I restore it to "2" in a `finally` block so a failing assertion cannot leak the setting into other tests. The first assertion is that `options.redeemButton` is active, which confirms the cooperator gate holds.

To check what is persisted, I read resources straight from the database. I open it, call `GetAllResource`, and close it, once before, once after the gift and once after the refusals. The redeem step is the same each time: tap the options button, run a frame, set `redeemCodeInput.value`, and tap the panel's redeem button. I keep that as a small local helper, since it runs three times.

The edge cases are the point of the test:
- **Padded code:** the first code is " WELCOME " with spaces, so trimming is covered.
- **Gift popup:** after that redeem, the panel should be inactive and the top popup should be a `RedeemGiftPanel`. Its grid's `FeedBackItemCtrl` rows should read "x10" and "x500". `label_Num` is private, so I read it through `GameRun.Field`.
- **Confirm:** I run a frame and tap `OKButton`. The popup list should then be empty, gems up by 10 and coins up by 500.
- **Same code again:** "WELCOME" a second time must enable `errorLabel` with `Localization.Get("Tuto_Received_Action")`.
- **Unknown code:** "NOPE" must show "Tuto_InvalidCode_Action".
- **No payout on refusal:** after both refusals there should be no popup, and the saved resources should equal the post-gift snapshot exactly.

The test also needs `System.Collections.Generic` for the dictionaries. Elsewhere, the boot path now reads the configuration before loading Welcome. Other tests wait for the start button. None of that touches this file's options setup. It is still worth confirming that `GameRun.NewPlayer` leaves the database in a state where `GetAllResource` contains both the gem and the coin keys.